Contours that fall exactly along a TIN edge are missing. If the contour level equals the elevation of both ends of an edge, no line is drawn. A plane's contour along a grid line vanishes, and the top contour of a surface is dropped. Such contours should be drawn once, as a single line.

For each triangle, the contour code takes AxsOne, AxsTwo and AxsTre, each vertex elevation minus CotVal. When all three are >= 0, or all three are <= 0, it sets APtCnt to 0 and makes no segment. A triangle whose edge lies on the level therefore falls into one of those branches. Each triangle sharing that edge skips it, and the contour disappears. I want exactly one of the two neighbours to claim the edge so it is not drawn twice. The rule I pick is that the triangle whose third vertex is below the level draws it. So in the all-<= 0 branch, I skip only when fewer than two entries of PntExp equal CotVal. The all->= 0 branch still skips. If all three vertices sit on the level, the all->= 0 branch catches that triangle first, so it is still skipped. I also need to confirm that the following branches really form a segment from the two on-level vertices.

For tests, a plane z = 100 + 0.1x at level 105 should give one polyline of length 100 along x = 50. The existing diagonal case should stay as it is. A project surface whose top edge is at 30 should now gain a 30 contour. That contour is major, so the expected contour list and its layer assertions change. The bottom edge at 10 still yields nothing, because no triangle lies below it.